The test suite locates each sample program by a folder under the test root, and it still uses the old numbered folder names such as "001_SimpleAsyncReceiver", "004_HelloWorldSampleApp", "006_MessageBusPublisher" and "008_RabbitClientTest". The samples are being moved to folders named after the projects themselves, without the ordinal prefixes. Once that happens the gateway tests can no longer start the receiver, HelloWorld, publisher or RabbitClient programs, or read the publisher's order.xml. The tests need to find every program and fixture under its project-named folder, so the suite keeps running against the new layout.

Right now these gateway tests give TestBus.Start, TestBus.Run and TestBus.RunUntil a folder name and an executable name, and one test builds the path to order.xml from TestBus.Root and the same folder. Every folder is a numbered one: 001_SimpleAsyncReceiver, 004_HelloWorldSampleApp, 006_MessageBusPublisher, 008_RabbitClientTest. The programs now live in folders named after their projects, so these lookups point at places that no longer exist. A missing path would probably fail when the process is started, or when order.xml is read, before any assertion on the bus even runs.

The new names are not always the old ones with the number cut off. HelloWorldSampleApp becomes HelloWorld_SampleApp and RabbitClientTest becomes RabbitClient_Test, so they now match the executable names. SimpleAsyncReceiver and MessageBusPublisher only lose their prefix. That rules out having TestBus strip a leading "NNN_" or search for "*_Name" on its own. Stripping would give the wrong folder for the two renamed ones. A wildcard search would hide an unclear match behind a helper. A lookup table from old names to new would only keep the numbers alive. So I write the real folder name at each call site, and the test shows exactly which folder it runs.

The same rename reaches further than this file. The log service tests start IXSALIA.Monitor.LogService and Utilities.Integration.Test. The configuration tests use TestBus.Program for SimpleAsyncReceiver, and the gateway manager example moves to Sample.Configuration.AMQP/Example. The new notification tests start IXSALIA.Monitor.NotificationService by its project name as well. I still need to check whether TestBus, or whatever copies build output under its root, has any numbered name built into it, and update that too. Both RabbitClient_Test calls need changing, including the second run that expects "0 messages". The order.xml path has to move together with the publisher's folder, or that comparison breaks on its own.

No new test is needed. Each of these tests already proves its folder is right by starting the program and checking its effect on the bus: orderQueue empty, notificationQueue filled, the routing key "order.uk.GAP" with the order.xml contents, and three "acknowledged message" lines. If the whole suite passes against the new layout, with no path left in the old numbered form, the rename is complete.